The inventory detail code in TalviTec.Controls is hard to read because of misleading local names. The value parsed from InventarID is stored in a variable called tmp_StandortID, as if it were a location ID. It is then passed to getInventar and to the location and personnel lookups, which take an inventory ID. The display string is named tmpStandort even though it can also hold a person's name or a fixed note. Please give these locals names that match what they hold, so the next person does not misread the lookups. Behaviour must stay exactly the same.

Right now the method converts InventarID to an int and stores it in tmp_StandortID. That same value goes to objInventarDB.getInventar, OBJEKTE_getInventarStandorte and OBJEKTE_getInventarPersonal. All three are keyed by the inventory item, not by a location. Anyone reading the code would think a location ID is being used to fetch inventory, which is wrong. The string tmpStandort is worse. Depending on the branch it holds "mehr als ein Standort", the BezeichnungKomplett of a single Standort, "Nachname, Vorname" from a Personal record, or an empty string. It is only a location in one of those cases. It ends up in column 3 of dt_Inventardaten when it is not empty. The cause is simply naming: the code works, it just lies about what it holds.

I'll rename tmp_StandortID to iInventarID and tmpStandort to standortText. The "i" prefix is a Hungarian-style hint. I don't like Hungarian prefixes much, but it keeps the int visibly distinct from the InventarID it is converted from. A plain inventarID would differ from InventarID only by case, which invites confusion. For the string, standortText describes its role as the text shown in the location column, which fits even when it carries a person's name. I'm not restructuring the branches or pulling the text logic into a helper. The goal is a readable method with zero behavioural risk, and that is best met by a pure rename.

Every use has to change together. That means the declaration, the three calls, each assignment in the more-than-one, exactly-one and personnel branches, including the else that sets it to "", and the IsNullOrEmpty check plus the assignment into objInventarDT[3]. Both are locals, so nothing outside the method should depend on these names. The compiler will catch any use I miss. A related file in the same namespace gets the same kind of cleanup: the strbacode/strbaname loop variables and a misnamed bestelldruckverfahrensID that actually holds an Arbeitsbericht ID.

Since nothing changes at runtime, a test only needs to pin the existing output. Column 3 should read "mehr als ein Standort" for several locations, the location's BezeichnungKomplett for exactly one, "Nachname, Vorname" when there is no location and exactly one personnel row, and stay unset otherwise. Column 3 stays unset when the text is empty.